The template menu comes up empty. Both queries behind it return nothing, so no categories and no template sets appear. The menu should list the special categories that are defined, and under each one the template sets filed in that category, so users can pick a template from it.

Right now GetMenuCateSpecials and GetMenuSubCateSpecials both return null, so any caller that builds the menu has to guard against null and gets nothing to show. I'll back both with DbHelperOleDb.Query and turn the first table of each result into typed lists with ToList, using the extension from _fenmeVikDB. The categories are TBLSPECIAL rows whose SP_CONTENT is not null. A special with no content can't name a category, so it stays out. The sets are TBLTEMPLATE_SET rows whose category matches some SP_CONTENT, ordered by name so the menu has a stable order. I'm using a subquery instead of filtering in memory against the first list, which keeps each method to one query.

The file header still says both methods return null, so it needs rewriting. Callers that checked for null probably still work, but they're worth a look. A test should set up specials and a set, then check that the set appears under its category, and that specials with null SP_CONTENT are left out.